When a data import reports messages, for example a JSON file with a column that matches no vehicle field, they open in the message dialog. That dialog takes its button text from the descriptor's Description, so the button shows whatever the host puts there, which may be blank or misleading. The button should always read "Close" in the user's language, whoever opens the dialog. A test should confirm that an import's messages open in the dialog and that its button reads Close.

Today CustomMessageDialog builds its button with descriptor.Description as the text and uses descriptor.Name as the caption. Every host therefore has to fill both fields on the DOLookupExternal and remember that Description means button text. The content-view host in the desktop tools has a comment saying exactly that. That coupling is odd, and a host that fills Description with real descriptive text, or leaves it empty, gets a wrong or blank button. I will take the text from the shared localized resource, GlobalResources.WizardButtonCloseLanguageStringValue, so the button is always a localized Close. The caption still comes from Name. I will also update the class summary and the host's comment so they say only that Name fills the title.

I considered leaving Description as an override and falling back to Close when it is empty. But nothing seems to need a different button label, and an override keeps the confusing double meaning. A fixed Close is simpler.

For the test I need to reach the dialog while the import form is still open, since the form probably owns or disposes the dialog when it closes. So ImportThroughForm gets an optional callback that runs after the worker thread has finished and the form has pumped its messages, before the using block disposes the form. The test writes a temp JSON file with a unique VIN and an unknown "Paint Colour" column, which should produce a message. Inside the callback it finds the single open CustomMessageDialog, reads the accept button's text and closes the dialog. It then asserts the text is "Close", which assumes the test culture's resource says Close. Finally it deletes the imported vehicle, and a finally block removes the temp file.